The wait helper `I(lockObject, milliseconds)` returns nothing, so code that has moved to `Task`-returning, awaited methods cannot await it alongside the other calls it makes. It should return a `Task` and keep its current blocking behaviour and its wake-up through `r`.

Right now `I` takes the lock on lockObject and calls `Monitor.Wait` for at most the given milliseconds. It returns early if `r(lockObject)` pulses it, and it returns void. Other code is moving to `Task`-returning signatures, for example the listener, compression and FTP classes that use `Task.FromResult` and `await ... ConfigureAwait(false)`. Callers there will probably want to write `await I(...)` the same way they await everything else.

I considered a truly asynchronous wait, such as a `TaskCompletionSource` or a `SemaphoreSlim` per lock object. That would change how `r` wakes waiters, and `r` is built on `Monitor`. So I am keeping the body exactly as it is and only returning `Task.FromResult(0)` after the wait, the same pattern `B` and `F` use. The call still blocks, which callers should know.

Existing void-style call sites still compile because the returned task can be ignored. Callers that await it may need a look. A test should check that `I` returns a completed task after the timeout, and that it returns sooner when `r` is called on the same object.